The journal ledger form (frmLibroDiario) still sets up its balance grid with the old column type names: Alfanumerico, Entero and Decimal. The grid component's type names have been consolidated, and other forms are being moved to the new set, so this form needs the same update to stay consistent and keep building. The grid's columns should look and behave as before. Cuenta and Nombre stay text, the movement count stays a number, and the debit and credit amounts use the standard decimal display that the other balance screens use.

CrearGrillaBalanceEstandar builds a ListaColumnaGrilla of six columns and assigns it to grillaLibroDiario.Columnas. The columns are Fecha, Cta, cant, Nom, DB and CR. Fecha uses TipoDatoGrilla.Fecha. The rest use the older names: Alfanumerico for the account and name, Entero for the movement count, Decimal for debits and credits. Other forms are moving from Entero, LongInt, Alfabetico, Decimal and Decimales to a smaller set of Texto, Numero and DecimalCondicionado. That suggests the old names are being phased out of TipoDatoGrilla and may no longer exist, so this form has to follow. I still need to check in the enum itself whether the old members are gone or only deprecated.

The mapping I'm applying matches what the sibling forms do. Alphanumeric or alphabetic becomes Texto. Integer types become Numero. The decimal types become DecimalCondicionado, which frmBalancePruebaTercero now uses for its own DB and CR columns. Fecha is already a current name, so it stays as it is. I'm changing only TipoDato. Titles, header and cell alignment, the fixed Ancho of 150 on the amount columns, and AutoAncho on Nom all stay exactly as they are. That keeps the grid's layout unchanged apart from whatever formatting the new types bring.

I considered mapping Decimal to a plain decimal type instead of DecimalCondicionado. But the other balance screens settled on DecimalCondicionado for debit and credit columns, and this ledger should look the same as they do. I don't yet know what the conditional behaviour does, for example how it treats zeros or negatives. I'll read the grid's rendering for that type to make sure ledger amounts don't display differently in ways users wouldn't expect. Cta is an account code, so it stays Texto rather than Numero, which keeps any leading zeros.

Beyond this form, I should search the project for any other remaining uses of the old TipoDatoGrilla names so the consolidation is complete. A useful check is to open the libro diario and confirm it still shows the date, account, count, name and the two amounts with the same alignments and widths. The test should confirm that the debit and credit values format with the expected decimal places, and that account codes with leading zeros are kept intact.